The HTTP-level tests for HttpService start their own cloud server on a free local port with their own data file. The app's end-to-end tests set CLOUD_SERVICE_URL, and that setting takes precedence over the address these tests pass in. When both groups run at the same time, HttpService can end up talking to the wrong server, and results then depend on scheduling. The HTTP tests need to run isolated from the app tests so each reaches its own server. Scenarios that the app's end-to-end tests now cover should not be tested twice.

HttpServiceTests implements IAsyncLifetime. For each test it creates a temporary "cloud" directory and starts the replacement cloud server on 127.0.0.1 at a free port, with a data file in that directory. On disposal it stops the server and deletes the directory. Start() and Client() give the tests an HttpService pointed at that server, and a tokens list records what sign-in hands out. Several tests use this: an installer signs in and reads role and jobs, a full upload round trip includes a picture and an inspector's decision, and one test expects PostWorkSet to fail and GetMeasurements to return null.

The trouble is configuration, not the server. The app's tests set CLOUD_SERVICE_URL, and HttpService prefers that value over the address it is given. The class is in no named collection, so xUnit can run it in parallel with the app's collection. If an app test has set the variable, an HttpServiceTests client may send its requests to the app test's server. Sign-in, job counts and stored measurements then come from the wrong data. Failures like this show up only sometimes and are hard to trace.

The code points to several fixes. I could clear or override the variable inside these tests, but it is process-wide, so that only moves the race to the other side. I could change the precedence in HttpService, but that changes product behaviour to suit a test. I could turn off parallelisation for the whole assembly, but that slows every test. The smallest fix is to put this class in the app's collection with [Collection(AppCollection.Name)]. xUnit then never runs it at the same time as the app tests, and other collections can still run in parallel. I'll also extend the class summary to say why the class is in that collection, so nobody removes the attribute later.

Running serially with the app tests costs wall-clock time, so I want to drop tests that only repeat what the app tests now check. The app-level upload test now pushes an inspector's decision for an installer's crimp. It then asserts that the server keeps the inspector's name, approval and comment next to the installer's CreatedBy. That covers the core of UploadedWorkSetAndPictureComeBackThroughGetMeasurements, and the app flows probably exercise sign-in, role and job loading as well. So I'll remove that test and InstallerSignsInAndReadsRoleAndJobs. I still need to check whether the picture upload and its stored bytes, and the token's expiry value, are asserted anywhere else. If they are not, those checks are lost.

Serialisation only stops the tests from overlapping. If an app test sets CLOUD_SERVICE_URL and leaves it set, the next HttpServiceTests test in the same collection would still use that address. I need to check that the app tests restore or clear the variable when they finish, or that the remaining tests here do not depend on it. Otherwise the precedence problem comes back in sequence.

The remaining tests here, such as the one where PostWorkSet returns false and GetMeasurements returns null, should pass whichever order the collection runs in, and whether they run alone or with the app suite. The HTTP-level checks that stay should still be ones no app test covers, so each behaviour is checked in one place.